The Bezier helper in Movie.MyUtils calls its point function "Cubic", but its own doc comment says it is a quadratic curve with one control point. Rename it to match, so readers and callers are not misled about the curve's degree. Also tidy the sampling loop in GetBeizerList, which does a needless temporary allocation and reassignment. Behaviour should stay exactly the same.

The private helper is named CalculateCubicBezierPoint, but it takes three points (p0, p1, p2). Its summary describes a quadratic curve with weights (1-t)^2, 2(1-t)t and t^2. A cubic curve would need two control points, so the name is simply wrong. Because the method is private, renaming it to CalculateQuadraticBezierPoint only touches the call inside the sampling loop. The public GetBeizerList keeps its name and signature, since other code such as UIParticleEffect.FlyCoin probably calls it. I'm not fixing its spelling here.

In the loop, a new Vector3 is created and then immediately overwritten. I'll assign the computed point straight into itemVector[i - 1]. The sampling stays the same: i runs from 1 to segmentNum and t = i / (float)segmentNum, so the start point is never included and the last entry is the end point. A test should pin that down. With n=4, the array should hold the points at t = .25, .5, .75 and 1, and the last one should equal endPoint.